Several local variables in the UI logic have meaningless numbered names, such as camera2 in the camera-tree update path. A reader has to work out what each one holds. The names should say what each variable holds, so the code reads clearly and can be reviewed without tracing. Behaviour must not change.

In the method that finishes a camera group content load, the local camera2 first holds the result of FindCamera(cameraId). If that is null and DebugIni.LimitVisibleCameras is off, it takes the result of attachCameraToTree. If the lookup found a camera, it takes the result of updateCameraInTree. The name camera2 says nothing, and it is easy to confuse with the camera parameter. I'm renaming it to existingCamera. That fits the lookup it starts from. It is less exact after the attach branch assigns a newly attached node, but it still reads far better than a number. The same cleanup is going through sibling files: wait2 and key2 become wait and key, and the CompareExchange loops use current, previous and updated.

This is a pure rename. Control flow, the LimitVisibleCameras check and the log calls stay as they are. I need to check that no other local or field named existingCamera is in scope in this method, and that any later use of camera2 further down is renamed too. There is no new behaviour to test, so the existing tests for the camera tree should pass unchanged.